Calling the decimal helpers in this static class is clumsy from the new calculator code. NegativeToZero and RoundDown have to be called as static methods, and Smallest needs an explicit array. Callers should instead be able to write value.NegativeToZero(), value.RoundDown(digit), and Smallest(a, b, c). Existing call sites must keep working.

Right now NegativeToZero(decimal) and RoundDown(decimal, int) are plain static helpers. Smallest(decimal[]) exists because Enumerable.Min on a decimal array seemed to misbehave around zero. Its running minimum starts from new decimal(-1, -1, -1, false, 0), which the comment calls the decimal's smallest value. The calculator families this work adds probably chain these helpers often and compare a few values at once. Writing Smallest(new decimal[] { a, b }) and nested static calls makes those formulas hard to read.

I'll add `this` to the first parameter of NegativeToZero and RoundDown, and `params` to Smallest's array. This keeps every existing call valid: static-style calls still compile, and passing an array to a params parameter still works. Renaming or adding overloads would force edits elsewhere. That only works if the class stays a non-nested static class. The namespace JalvaTia.Lambda must also be imported wherever extension syntax is used. I still need to check both before relying on them.

Tests should pin the following:
- NegativeToZero gives 0 for -3 and keeps 0 and larger values unchanged.
- RoundDown(1234.5m, 2) gives 1200, and RoundDown(1.27m, -1) gives 1.2.
- Smallest over a varargs list that includes zero returns the true minimum.